Generating a report crashes with a null reference when the register data has no timeline event. The report header's Date attribute already copes with a missing event, but its Type attribute does not. A missing event should give an empty Type value rather than abort report generation.

While writing the header element, the code guards the Date attribute with a null check on _reportParams.RegisterData.TimelineEvent and writes an empty string when the event is absent. A few lines later, the Type attribute reads TimelineEvent.EventType unconditionally. So any register data without a timeline event gets past Date and then throws on Type. The guard on Date shows that a null event is an expected case, not a corrupt state. The Type attribute just missed that guard.

I could pull the event into a local variable, or return early from the header writer when it is null. But Date and View must still be written, and keeping the same inline ternary matches the Date line, so the two read alike. An empty Type then matches an empty Date, which consumers of the XML probably already handle. A test should build report params with a null TimelineEvent and assert that the header element is written with empty Date and Type attributes. A second test should check that a non-null event still emits its EventType string.